Reading a response from a Henry watch over TCP can hang far longer than the configured timeout, because the read blocks until bytes show up. Reads should respect timeoutMs. Also, a partial packet that has only arrived up to the start byte should not crash size parsing.

Inside the receive loop, tcpClient.Client.Receive(packageReceived) is called on every pass. The existing comment admits that Receive blocks until bytes arrive, so when the device goes silent the loop never gets back to its timeout check, and the real wait can run well past timeoutMs. I would rather not add a socket ReceiveTimeout, which throws and changes how errors reach callers. The simplest fix is to check tcpClient.Client.Available first and call Receive only when data is waiting. Otherwise hasRead becomes 0 and the existing loop condition decides whether to keep waiting. This polls rather than blocks, so the loop probably spins, and whether it needs a short sleep is still worth a look.

There is a second problem once reads can come back in small pieces. After StartPosition is found, the code reads lstDataRecieved[StartPosition + 1] and [StartPosition + 2] to get packageSize. If only the start byte has arrived so far, those indexes go out of range. I will also require Count > StartPosition + 2 before parsing the size, so the code waits for more bytes instead.

Tests should cover three cases. A silent peer must give up at about timeoutMs. A packet split right after the 0x02 start byte must still assemble correctly. A packet split after the first size byte must not throw.